The staff list API handler is hard to read because its local names don't say what they hold. The variable called `json` is actually the `DataContractJsonSerializer`. The real JSON text sits in a variable called `ss`. Each staff record being filled in is called `obj`. Anyone maintaining the endpoint has to trace the code to work out which is which, and the staff detail handler has the same confusing names. Rename these locals so each name matches what it holds. The endpoints' behaviour and output must stay exactly as they are.

The handler pages through staff with StaffHelper.GetStaff, using page 1 when _pageIndex is 0. It builds a List<thestaff> by copying columns from each DataRow into a fresh thestaff, and prefixes the avatar path with url. It serializes the list with a DataContractJsonSerializer into a MemoryStream, reads the bytes back, and decodes them as UTF-8. It then wraps the result as {"page":…,"statuses":…} and writes it out as text/plain. None of that is wrong. The problem is only the names. The serializer is held in `json`, the string result in `ss`, and the per-row record in `obj`, so a reader misreads which variable holds the actual JSON.

I will rename `obj` to `item`, the serializer to `serializer`, and the decoded string to `json`, which frees that name for the thing it describes. I will do a pure rename and not restructure the method, for example by swapping to a different serializer or pulling out a shared helper for both handlers. That way the output bytes stay identical, and the change can be checked just by confirming the references line up. Some oddities stay as they are because they don't affect this rename: username is assigned twice, and msObj.Read's return value is ignored. The `json` name is reused only after the serializer has taken the name `serializer`, so there is no clash within the scope.

The staff detail handler builds a List<thestaffdetail> the same way and wraps it as {"statuses":…}. It gets the same three renames so the two endpoints read consistently. A check should confirm both responses are unchanged: the same page and statuses wrapper, the same field values, and the same content type.